The product is being renamed from Fmm to Rmm. The appearance property tab classes still sit in the old Fmm namespace. They must move to Rmm together with the rest of the code. Otherwise they stop resolving against the renamed project, and sibling tab classes that already derive from AppearancePropTabAbstract under Rmm stop building.

The same code also reads browser info attributes by bare numbers: 22 for the shadow offset and 24 for the no-arrow-images flag. These magic indices are easy to get wrong. They should read as named values, and the behaviour must not change.

Right now AppearancePropTabAbstract is declared in namespace Fmm. Other files are moving to Rmm, and the over-state tab class in Rmm derives from this class. So the namespace line has to change, or the subclasses won't find their base. In the same file, the shadow colour descriptor is enabled only when ClientUtil.GetInfAttribAsUint(data.browser, 22) is non-zero. MaybeAddArrowDescriptors and MaybeAddArrowDescriptorsOver both call ClientUtil.GetInfAttribAsBool(data.browser, 24) to decide whether to skip the arrow descriptors.

Since I'm touching this file anyway, I'll replace those literals with ClientConsts entries: IDX_INF_ATR_SHADOW_OFFSET and IDX_INF_ATR_NO_ARROW_IMAGES. That matches the elsewhere move from DomAttribIds to ClientConsts.IDX_ATR_* names for node attributes. The constants must keep the values 22 and 24 exactly, or the shadow and arrow logic will silently read different info slots. I need to check that ClientConsts defines them with those values. The summary comment on MaybeAddArrowDescriptors also calls it "info attribute 24", so I'll reword it to describe the no-arrow-images attribute instead.

The local variable is named hasJsDomAPI, which doesn't fit what it holds. It's unclear why it has that name. I'll leave it alone so this stays a rename and not a rewrite. All the conditions, including the padding-right "0px" check and the zero test for the shadow offset, stay as they are.

Other files in the assembly still need their namespaces and usings updated to Rmm; I'll grep for any remaining Fmm references. A build is the main check. A test could pin down that the shadow colour is read-only when the offset is 0, and that arrow descriptors are omitted when the no-arrow-images flag is set.